MainPlayer is hard to read. Placeholder locals like num, num2 and num3 in GetDirection and redundant casts in Setup and the velocity check hide the intent. I want the code to read clearly for the next person without changing any gameplay behaviour.

Today GetDirection keeps the quarter-turn constant, the Atan2 angle and a running boundary in num, num2 and num3. The loop starts the boundary at minus one and a half steps. For each of the four indices it either advances the boundary by a step or returns the index once the angle is no longer greater than the boundary. I'll name these step, angle and stepCount. Strictly, the third value is a boundary angle rather than a count, so the name is approximate. Setup casts skinGameObject to bool before destroying it. The movement code casts sqrMagnitude to double before comparing it with 0.0. Neither cast is needed: the Unity object's implicit truth test and float-to-double promotion give the same result without them.

This is purely readability, done the same way as the matching cleanups in CameraHandler, MicroBlockAnim and MiniBlockOnWay. I'm keeping each expression's arithmetic and comparisons identical rather than simplifying the math, so nothing can drift. A regression test should check that GetDirection returns the same index as before for angles inside each band and exactly on the boundaries. It should also check that Setup still destroys an existing skin and skips a null one.